Reading GC snapshots in the real-time memory view goes through an extra wrapper: every access to the GC and full-GC ring buffers unwraps an `.Item` from what the buffer returns. The buffer should hand back the stored GC record directly, so call sites stay simpler and the extra wrapper isn't created or copied on each read. The data produced for the view must not change.

Right now this code reads `gcBuffer.LastItem.Item`, `fullGcBuffer.LastItem.Item`, and `gcBuffer[referenceIndex].Item` (the same indexer pattern is used on `fullGcBuffer`). So the buffer's `LastItem` and indexer return some wrapper around the stored record. That record is then copied into a local and passed by `ref` to `GetUndisposedInstancesCount`, `GetLiveCounts` and `GetDisposedInstancesCount`. I'm changing the buffer type so its `LastItem` and indexer return the record itself. With that done, the reads here simply drop the `.Item` hop. I'm not also making the accessors return by ref. The locals are still passed by `ref` to the helpers, and I want to keep them as independent copies, so a helper can't accidentally mutate what's in the buffer.

The buffer class and any other consumers of `LastItem` or its indexer have to change alongside this, and they still need a look. The guards stay exactly as they are: the `ExpandedCount > 0` checks and the `referenceIndex >= LinearIndexBase && referenceIndex < ExpandedTotalCount` range test. A test should show that the counts fed to `data.AddGc` for the last item and for a reference index come out the same as before. It should cover both the normal GC buffer and the full-GC buffer, including an index right at `LinearIndexBase`.